Saving the main database never shows the save-in-progress icon (the minion eating pizza) in the real game. It only appears in isolated setups. Players should see the icon, above popups, whenever the main save is written, including on a scene change right after boot. No save may be dropped.

Today the bootstrapper builds the standard main database as a BinaryFileDatabase with only a save path, so it never goes through the overlay path. No save icon is ever placed on the global canvas either. That leaves SaveInProgressController.DisplaySaveInProgress with no instance, and it does nothing. I register the global canvas and popup services, then instantiate the SaveInProgress prefab from Resources on the global canvas at order 4000 so it sits above popups. The main database is created with usesOverlay: true. The Switch database stays as it is. The icon needs to exist before the main database persists, so it goes in early, right after the popup provider.

There is an edge case. A persist can come before the first frame, for example a GoToGameplay right after boot. The controller sets its instance in Start, and if Start hasn't run, the save action is dropped. I move that setup to Awake. The test should change the scene after setting a value. It should then check that the fade plays forward, the animator is in MinionEatingPizza, Save.sav is non-empty, the fade reverses after about 3.1 seconds, and a fresh Boot reads the value back.